UI text lookups are spread across several separate localization entry points. This file uses LocalizeDataTable. Other screens use StringTableManager, NpcMessageTableCSV, LocalizeTable's ClientFormatCsvInfo, or PELocalization. Each one takes a numeric text id plus format arguments, but they are different APIs. That makes localization hard to reason about and hard to change in one place. Every screen, including the hero condition info popup, should resolve its UI strings through one shared text repository. The condition, league/tournament, and potion-effect messages must still show exactly as they do today.

In SetCurrentConditionText, the popup builds its description from LocalizeDataTable.Instance.GetText calls. Text 17055 carries the colored condition text and 17056 the percent text. Then 17057 is added when nextLeagueCondition is above zero, or else 17058 when nextTournamentCondition is. The potion block formats 17059 with a start time string, the ConditionBuff value, and an end time string. Each call passes a numeric id and string arguments, the same shape the other localization entry points use elsewhere. That shared shape is what lets a single GameData.UITextRepository.Instance.GetText replace them all.

My plan is a mechanical swap at each call site. I keep the ids, the argument order, the league-before-tournament priority, and the newline joins exactly as they are. I am deliberately not touching the logic around these calls. The hard-coded Korean 오전/오후 and 분 strings in the potion time format stay as they are, because folding them into text ids would change behavior and belongs in separate work. I could have added a thin wrapper around LocalizeDataTable in this file, but that would keep one more entry point alive, which is the opposite of the goal. I spell out the GameData namespace inline to match the other converted files and avoid any clash with a similarly named type.

Other screens need the same treatment. StatLeagueTop3UnitUI, SceneLeagueFinishResultUI, ItemInfoBase, FormationBuffLevelUpPopup and more use the older APIs. The main risk is ids that live in different tables today. For example, ids that NpcMessageTableCSV or ClientFormatCsvInfo resolve must produce the same text through the repository. I still need to check how the repository is backed. Tests should pin down that ids 17055 through 17059 resolve to the same strings with arguments substituted in the same positions. They should also check that only the league line appears when both condition values are positive.